The private fields that set how hard death knocks the player's bow and arrow around are spelled "focere" and "focereposition", a misspelling of "force". The same misspelled pair is repeated in the enemy scripts, so searching for "force" misses them and readers have to guess what they mean. They should be renamed to correctly spelled, consistently cased names in every script that has them. The death physics must behave exactly as before.

In Controil the two private floats start at 50 and 1. On death they feed the AddForceAtPosition calls on the bow (cung) and on arrchy. Each call applies a random force of up to ±50 on each axis at a point within ±1 unit. The only problem is the name. "focere" is a typo, and "focereposition" is hard to read because of its casing. Since both are private and only used inside the class, renaming them to force and forcePosition affects nothing outside the file. Unity serialization does not matter here because the fields are not public and not marked serialized. Their values stay hard-coded, so there is no inspector data to lose. I am not changing the fields' access or making them tunable. That would be a behaviour change and is a separate decision.

The same pair is copied into EnamyrunAcyack (5000 and 1), EnamyShoot (50 and 1) and Enmayrun (100 and 1). I rename them there too so every script uses the same vocabulary. The values and the Random.Range bounds stay as they are. That includes EnamyShoot's vertical range starting at 10, which gives the bow an upward push. Other identifiers with odd spellings, such as the class names Controil and Enamy*, are left alone because renaming a MonoBehaviour class affects scene references. The only real check is that the project compiles with no leftover references to the old names. No behavioural test is needed, since the forces are random and unchanged.